The time-off scheduler list for a unit includes employees whose first work contract has no area assigned. Only employees whose first contract has an area should appear, so the planning screen does not list people who cannot be scheduled.

GetTimeOffSchedulerList filters LeaveManagementEmployees by unit. It requires at least one work contract, requires the first contract's close date to differ from the current year, and is meant to require that the first contract has an area. That area check projects w.Area.Id and compares it to null. Area.Id is probably a non-nullable int. If so, FirstOrDefault yields a plain int, and the comparison with null is always true. A contract with no area therefore passes the check, or, depending on the provider, can fail when it dereferences the null Area.

I switch the projection to the foreign key AreaId, which is probably nullable. A contract without an area then yields null and is filtered out. This also avoids going through the navigation, and the rest of the condition stays as it is. A test should add an employee in the unit whose only contract has no AreaId. It should assert that the list still contains just Ana and Ion.